Two behaviours in the virtual system have no tests guarding them. A pixel space set up as a grid (horizontal and vertical counts, active size, gaps) must keep all of those values both when it is stored and in its preview copy. Applying a new OpMon output config must take the new OSD theme and resolution but must not change the connector type, which belongs to the physical port. Regression coverage for both is wanted so neither can silently break.

Both behaviours touch code that copies values between objects, and that kind of copying tends to drop fields quietly. A pixel space built with HCount, VCount, HActive, VActive, HGap and VGap goes through AddPixelSpace and comes back out through GetPixelSpace and GetPreviewPixelSpace. If any of those paths builds a fresh PixelSpace from the name and rectangle alone, the grid is lost and nothing fails. ApplyOutputConfig takes a whole cloned config from the caller. The connector should still come from the port, while fields such as OsdThemeIdOpMon and HActive should come from the caller. This is the only change, so I am adding tests, not changing behaviour.

For the pixel space I use a 4 by 2 grid of 960 by 540 cells with gaps of 8 and 4. That gives a 3864 by 1084 rectangle, so every value is non-default. I compare one tuple for the stored space and the same tuple for the preview. That way any single dropped field fails the test, and one assertion covers both paths.

For the OpMon case I register a frame config and an OutputBase with an OpMonConfig, and note the connector it starts with. Then I clone the config and change the theme and HActive. I set the clone's connector to whichever of SDI and HDMI differs from the original, so the test does not depend on the default. I check the applied config's HActive, connector and theme together. This shows the caller's fields are taken while the port's connector is kept, instead of testing only one side.